The code comments in the SelraNor app are written in Vietnamese. This covers the XML doc summaries on the ViewModel methods for the customer list, the cart and payments, plus inline comments in the QR control and the transaction views. Contributors who do not read Vietnamese cannot follow what these methods and branches are for. Some newer comments in the same file are already in English, so the codebase is inconsistent. All code comments should be in English and keep their current meaning. No behaviour should change, and the Vietnamese text that users see at runtime should stay as it is.

In this ViewModel the method summaries for GetUserlst, AddToCart, OnPaymentCash, OnPaymentQR, OnDeleteCartItem and OnDeleteCart are in Vietnamese. So are the inline notes inside AddToCart: the stock comparison, the quantity increment when the item is already in the cart, and the branch that adds a new item. Yet the comment near the end of AddToCart, about Cart_CollectionChanged also updating things, is already in English. The file mixes two languages. The same problem shows up in other files: the QR control has a Vietnamese comment about showing the code in the Image, and the transactions view has the GetData summary and the three filter-branch notes in Vietnamese.

I'll translate each comment in place and keep it the same length and in the same position. I won't rewrite or expand the docs, so the meaning stays faithful. For example, the AddToCart stock note should still describe comparing the cart quantity with stock. It should not try to explain the `>=` check or the `GetStock == 0` condition. The strings passed to MessageBoxCustom.Show, such as the insufficient-stock message and its "Lỗi" title, are UI text rather than comments. They stay untouched, because localising the UI is a separate decision. I'm also not touching the code itself, so identifiers like GetUserlst keep their names even though they are oddly cased.

Other files probably still have Vietnamese comments, so I'll search the whole project for them and not rely only on the ones I already know about. Nothing here changes compiled output, so there is no behaviour to pin with a new test. The one check worth making is that the build still succeeds and that the XML doc summaries stay well-formed. Any existing cart or payment tests should pass unchanged.